When a folder with a sub type above zero is selected in the wrench folder tree, the tree picks its row by OBJ_SUB_INDEX alone. Sub index 1 is shared by Specter and Task Resources, so asking for one of them can land on the other, and the user sees the wrong folder highlighted. The selection should land on the row whose folder type and sub type both match, so that Specter and Task Resources can each be reached. Lookups that worked before should keep working.

Right now, when iFolderType is not 27 and iFolderSubType is above zero, the code calls xtlWrenchFolder.FindNodeByFieldValue("OBJ_SUB_INDEX", iFolderSubType). That returns the first node with that sub index. The comment already notes that Specter and Task Resources share sub index 1, so the type passed in is ignored and one of the two can never be selected. The fix is to match on OBJ_INDEX and OBJ_SUB_INDEX together.

FindNodeByFieldValue only takes one column and value, so it can't express the pair. I'll write a small recursive helper that walks xtlWrenchFolder.Nodes and each child's Nodes. It returns the first node where Convert.ToInt32 of OBJ_INDEX equals iFolderType and OBJ_SUB_INDEX equals iFolderSubType. If nothing matches, the code falls back to the old OBJ_SUB_INDEX lookup, so callers whose type doesn't line up with the row's OBJ_INDEX still get the node they got before. The sub type zero branch stays on OBJ_INDEX alone, and the comment keeps noting that only one row of each shared group can be reached there. A DBNull cell would make Convert.ToInt32 throw. The surrounding catch swallows that, but it would abort the whole selection, so the data probably needs a look for empty index columns.

A test should select type/sub-index pairs for Specter and for Task Resources and check that each lands on its own row. It should also pass a sub type whose type matches no row and confirm the old sub-index fallback still selects a node. Callers probably need checking, to be sure they pass the real folder type alongside the sub type.